The product lookup that resolves a scanned or typed code does not build, because it reports how the product was found (by its own code, a barcode, a serial number or a lot number) using member names that do not match what `EProductDetectingCodeType` defines. The two lookup paths in the business layer also use different spellings for the same cases. The lookup should compile and report each detection type under the enum's real names. Screens rely on this value to fill in the barcode unit, serial number or lot number on the found product.

In the Dapper lookup, `response.ProductDetectingCodeType` starts as `SKU` when the WHERE clause is built from the code. The fallbacks overwrite it with `Barcode`, `SerialNumber` or `Lot`, and each does so only when the query returns exactly one product. The other data path spells the same cases `unspecified`, `barcode`, `serialNumber` and `lot`, and compares `sonuc` against them to decide whether to copy `StokKod` into `SeriNumarasi` or `LotNumarasi`. Two vocabularies for one enum means at least one does not exist. The enum's members are probably `Code`, `BarCode`, `SerialCode` and `LotPartiCode`, but I still need to check its definition before relying on that.

I could add alias members to the enum so that every existing spelling resolves, the way `QListType` is being given alias names. That would keep the enum growing with every caller's guess and hide which name is meant. The value is compared by equality in more than one place, so I would rather bring both callers onto the enum's single set of names. The mapping is `SKU` and `unspecified` to `Code`, `Barcode`/`barcode` to `BarCode`, `SerialNumber`/`serialNumber` to `SerialCode`, and `Lot`/`lot` to `LotPartiCode`. The other path's starting value moves from an "unspecified" sense to `Code`, the same default the Dapper path uses. Its later branches then set `BarCode`, `SerialCode` or `LotPartiCode` when a fallback finds the product, which matches the Dapper path.

The behaviour must not shift beyond the names. The single-result guard in the Dapper fallbacks stays as it is. The barcode branch still loads `UnitInfo` by `Barkod`. The serial and lot branches still stamp `Kod` onto `SeriNumarasi` or `LotNumarasi`. Any other code that switches on or compares `ProductDetectingCodeType` probably uses one of the old spellings too and needs a look.

A test should pin down one case per path. A direct code hit reports `Code`. A unique barcode reports `BarCode` with the unit info filled. A unique serial reports `SerialCode` and sets `SeriNumarasi`. A unique lot reports `LotPartiCode` and sets `LotNumarasi`. A fallback that matches more than one product leaves the type at `Code`.